No test covers what happens when a scene loads with an object spawner in it. The case that needs covering is a spawner that holds one spawn point and one gaunt, with its health overridden by the spawner, spawning at every load. On load, the gaunt should appear at that point with the given health. It should be hostile to the player, not be saved, and be traceable to its spawner. A spawner that removes itself should be gone afterwards. Without such a test, a regression in this load path could slip through unnoticed.

The existing tests in this fixture set up game data, an AI prefab and a world, then check a gaunt's behaviour against the player, ending with an empty log. Nothing exercises how a scene's spawners produce enemies on load. I want a test that builds a spawner by hand the way a scene would hold it. That means an inactive GameObject with a child carrying a Spawn component at (5, 0, 6), and an ObjectSpawner whose m_spawnPoints gets a SpawnItem for that point. Its m_items gets an ObjectItem with id 303001, randomInventory off, overrideHealth on and health 50, and its type is set to Constantly. Building the object while inactive lets every field be set before the spawner's own setup runs on activation. After a frame, I call SceneManager.instance.UpdatePeriodicallySpawners, which is probably how a scene's load ends, rather than waiting on some timer.

The test then pins down several things. A Gaunt exists within 0.1 of the point. Its chrData.health is exactly 50. It is an enemy of Player.instance. It is not saveable, since spawned enemies are recreated each load. GetEntitiesBySpawner with the spawner's uid returns it first. The spawner compares equal to null afterwards, which I expect because it destroys itself once it has spawned. That last assumption about self-removal still needs checking against ObjectSpawner before I rely on it. The test ends with an empty m_log, like the other tests here, and nothing outside the test file should need to change.